On Mono, the print preview's print button does nothing useful: it only writes a "do print here" message instead of sending the batch sheet to the printer. Tests of the batch-saving flow therefore cannot check the printed output at all. The preview's print button should actually print the previewed document on Mono. Tests should be able to press it and then check the resulting printed text.

Today the test UI helper watches for open forms. When it finds a PrintPreviewDialog, it records its Document in Forhandsvisningar, refreshes the PrintPreviewControl and closes the dialog. Nothing ever presses the print button, so the new behaviour, a handler hooked onto the preview's ToolBar that prints with a StandardPrintController, is never exercised. I want a public switch, SkrivUtForhandsvisning, that a test sets within the step, before the preview is shown. When it is on, the helper clicks the toolbar's first button before closing the dialog. The switch is reset to False together with Svar, Meddelanden and Forhandsvisningar at the start of each step, so one test's setting cannot leak into the next.

Clicking has to go through the toolbar's ButtonClick event, because that is what the production handler subscribes to. ToolBarButton has no PerformClick, so I call ToolBar's non-public OnButtonClick through reflection with event args for Buttons(0). Calling the print handler directly would skip the wiring that needs testing. The click has to happen after the Refresh, since that is when the preview renders the page and the handler gets attached. The batch test turns the switch on only in the lager case. It then reads the newly created PDF and asserts the batch number, the "60,000 Bas vit" line and the recipe code. That also covers the 72/100 scaling on real print output.